In LookAtCycle, the field that holds the object being pointed at is called `parkings`, which says nothing about what it is. It holds a checkpoint or the finish. The name should say what the field is, so the script reads honestly for anyone changing it. Behaviour must stay exactly the same.

Every frame, Update in LookAtCycle calls GameObject.FindWithTag("CheckPoint") and stores the result in a field named `parkings`. If something is found, the transform looks at it. If not, the same field is reused for a "Finish" lookup. If neither exists, the else branch runs, and per the comment the object deactivates itself. The field always means "the thing we are aiming at", so `target` is the right name. I considered splitting it into a checkpoint field and a finish field, but one variable serves both lookups, and splitting would add state without gaining anything.

The same vague names appear in LookAt, where the field holds the main camera, and in Balance, where `test` holds an x angle. I'm renaming those at the same time so the cleanup is consistent. The field is private and not serialized, so no scene data should depend on its name, though it's still worth a quick check. No logic changes, so it only has to compile, and the checkpoint-then-finish aiming should behave identically in play mode.